Some local variable names in the DMUX32 plugin are generic and say nothing about what they hold. One example is `list` in the history code that builds diagnostic items; another is `vm` in the settings tree's key handler. Readers should be able to tell what each variable holds without tracing its type. Nothing about behaviour should change.

In `GetDiagnosticItems`, the method creates a `List<DiagnosticItem>` named `list`. It walks `data` in strides of the `DiagnosticsDataTable` column count, building one `DiagnosticItem`, with an attached `AdditionalInfoItem`, per stride, and returns the list. The name only repeats the type. I am renaming it to `items` so the loop body and the return read as "the items being collected." Renaming the method or extracting the column-offset arithmetic would be more invasive, and that is not the goal here. The loop bound, the index offsets and the `Translator` arguments all stay the same.

The same clean-up belongs in the settings tree's `OnKeyUpOnTreeView`, where `vm` becomes `viewModel`. Its null check and the Space-key toggle of `IsChecked` do not change. Both variables are locals, so nothing outside their methods refers to them and no other code needs updating. A test only needs to confirm that parsing a data array still yields the same items as before, including the case where a trailing partial stride is ignored.